When a code line is saved, the depth value from the front end is converted to a zero-based index before it is stored. That conversion uses a throwaway intermediate variable. Tidy it into a single statement without changing the stored value, so the persistence code reads more simply.

Right now the save path parses the incoming cdeepth string with Int32.Parse, subtracts one into a local _cc, and then writes _cc.ToString() back into cdeepth. The comment explains why. The front end keeps a one-based depth, but every code line has to be stored with depth minus one so indices start at 0. The local exists only to hold that number for a moment, so I'll fold the parse, the subtraction and the ToString into one assignment to cdeepth and keep the comment. I'm not moving the conversion into a helper or into the parameter setup, because the DbParameter array built right after probably reads cdeepth as a string. It should stay a string here.

Behaviour should not change. A non-numeric cdeepth still throws from Int32.Parse, and a depth of 0 still becomes -1. A test should confirm that an input of "1" is still stored as "0".